Some binding settings do not survive being copied or serialized. Cloning a global control reference should give back an object of the same kind with its control id and value intact, including a value of false. A field binding's storing type should come back from a JSON round trip just as its binding type does. When these settings are lost, pages that copy or persist control configuration quietly behave differently from what was declared.

The serialization tests already round-trip a FieldBinding through JSON and check Field, Format, BindingType and the nested PropertyBinding. StoringType is never set there, so nothing shows whether it is written and read back. GlobalControlReference has no clone test at all. Its constructor sets ControlId and SendAs to empty strings and Value to true. If Value's declared default does not match the constructor, a false value probably ends up being skipped or reset, depending on how cloning and serialization treat defaults. Clone may also come from a base class and build the base type, so a cast to GlobalControlReference would fail. I will drop the Value = true assignment so the constructor agrees with false as the natural default. Then I will check how Clone is implemented and make it create the derived type and copy both properties.

For tests, I want a clone test built from a reference with ControlId "txt" and Value false. It casts the Clone result to GlobalControlReference, which fails loudly if the wrong kind comes back, and asserts both fields. Using false on purpose catches the default-value trap. In the FieldBinding round trip I will set StoringType to Integer, which differs from the BindingType of Date. That way a mix-up between the two properties shows up too. The comparison stays a single object-array assert, like the neighbouring checks. Other changes in the project, such as state posting, are covered by their own tests.